Drop-downs on the published sheet page do not behave like the workbook's own controls. When a user picks an entry, the page writes a number straight into the drop-down's linked cell. The control's own state is bypassed, and the rendered selection does not reliably match what the user picked or what the workbook holds. Choosing an entry should go through the drop-down itself, which sets its linked cell. The sheet should then recalculate, and the page should come back with that entry selected and every dependent formula updated. Plain cell edits through r and Value must keep working.

Today the view handler renders each drop-down form control that has a list as a select element carrying `data-cell` with the control's `LinkedCell`. It marks an option selected when `i + 1 == control.ListIndex`. On change, the page script navigates back with `r` set to that linked cell and `Value` set to `selectedIndex + 1`. The handler treats that like any cell edit: it parses the value as a number where it can and calls a set-value-and-calculate on the range. The form control never learns that its index changed.

That is the root problem. The control is the thing that owns the selection, and the renderer reads `control.ListIndex` to decide which option is selected. If only the cell changes, the control's index stays stale, and the next render can show the old entry even though the formulas moved. The `+1` in the comparison also looks wrong for a control whose index is probably 0-based on the sheet side. I want to check that against the shapes code, but if it is 0-based, no option gets marked correctly. Writing to `LinkedCell` from the browser also depends on every drop-down having a usable linked-cell address, which the control can handle better itself.

So I route the choice through the control. The select carries the control's `Id` in `data-id`, and the script sends `fc=<id>&Value=<selectedIndex>`, 0-based throughout. The handler looks the id up in `sheet.Shapes.FormsShapes`, calls `sheet.Shapes.ListIndexChanged(control, index)`, which I expect sets the linked cell in the workbook's own convention, and then calls `sheet.Calculate()`. The selected marker becomes `i == control.ListIndex`. I prefer this to keeping the cell write and also patching `ListIndex` by hand. Doing both would duplicate the control's logic and could disagree with it about the 1-based cell value.

Edge cases follow from that. The `fc` branch runs only if the id is non-empty, the control exists in `FormsShapes`, and `Value` parses as an integer. Otherwise the handler falls through to the existing `r`/`Value` path, which keeps its invariant-culture number parse and its text fallback unchanged. An unknown control with no `r` therefore changes nothing and just re-renders. I do not clamp the index here. What `ListIndexChanged` does with an out-of-range value still needs a look.

To make this testable without driving the full `ProcessRequest`, I pull the change handling into a public static method that takes the sheet and the request. `ProcessRequest` then only resolves the book and sheet, applies the change, reads the grid-line and tab flags, and renders. The class summary and the script comment get updated to describe both the `r` and `fc` paths. The parameter name `fc` needs a constant, since the browser has to send it by that name.

The test should build a workbook the way the publisher keeps it. It needs a placebo shape, drop-down settings over E1:E3 linked to B1, and a formula in C1 that depends on B1. First it asserts that the initial render marks North selected. Then it reads the `data-id` from the rendered select, sends `fc=<id>&Value=2` through the new method, and renders again. The render should show West selected and C1 recalculated to 300. That pins the 0-based index on the wire, the 1-based value landing in the linked cell, the recalculation, and the control's own selection state all at once.